When a build cloud's settings can't be read during Init, the error is silently swallowed. The service then carries null settings, and it fails later in unrelated calls such as ImageExists. Settings read failures should be logged and should surface at Init time, across every build cloud provider.

Today the AWS EC2 service's Init round-trips cloudConfig.Settings.CloudSettings through JSON into a BuildCloudAmazonEC2Settings. The bare catch discards any exception, so awsSettings stays null. That null is still passed to awsService.Configure, and ImageExists later throws far from the real cause. The same empty-catch pattern appears in the GCE, Docker, Parallels, Hyper-V and local Docker services, so they all need the same treatment. I could add a null check before Configure, but that still hides the actual exception. Instead I'll catch Exception, write it with Trace.TraceError including the BuildCloudId, and rethrow with a bare throw so the stack is preserved. Configure is then never reached with null settings.

Callers of Init probably assume it doesn't throw; that still needs a look. A test should feed settings that fail to deserialize and assert that Init throws and awsService.Configure is not called. A second test should confirm that valid settings still reach Configure.